When I add a list element with "add as first", it still appears in the slot after the last element, and `GetElement(0)` returns the old first element instead of the new one. An element added as first should take the first slot and index 0. The existing elements should each move down one slot, and the alternating odd/even style should stay correct for every row.

Today the new element's position comes from the running `_elementsCount`, so in a vertical list it lands at `-_elementsCount * elementOffset`, the slot after the last one. It is then always appended to `_elements`. The `addAsFirst` flag therefore does not affect where the element sits or which index it gets. Its transparency comes from `_elementsCount % 2`, which also reflects a last-slot position. Every older element keeps its slot and its style, so after adding as first the stripes no longer match the rows.

I want a fix that does not depend on the direction. The new element already sits in the free slot after the end. I walk `_elements` from the last element down, and each one swaps positions with the new element. That moves each old element one slot on and leaves the new element in the first slot. This avoids repeating the position formula for each direction. As each old element moves to index i+1, I reset its transparency when `differentStyleForOddElements` is set. The new element gets the value for slot 0, which is true. After the walk I insert the new element at index 0. With an empty list the loop does nothing, and the element already starts at slot 0. A test should add one element, then add a second as first, and check three things: the second element is `GetElement(0)`, it sits at y 0, and the older element sits at `-elementOffset`.